The career raid scene still talks to several legacy APIs that the rest of the menu scenes are moving away from. Its network callbacks take the old message base type and switch on numeric response codes. Success is read from an old flag, the raid data lookup goes through the old database accessor, and the goalkeeper and NPC-opponent checks use old enums. As the other scenes migrate, this scene will stop compiling or behave inconsistently with them. It should use the current network message, API-type, status, position and opponent-type conventions, and its raid retire, opponent fetch and expiry handling should behave exactly as before.

This scene has two network callbacks. callbackMessageFromEventEnd handles the retire-raid and career-status replies: on success it pushes area and status data into CareerDataManager, and on failure it checks for the raid-expired or stay-time-over status codes. callbackMessage handles retire-raid and the next raid opponent fetch. On a successful opponent fetch it stores the raid club status and changes scene to FORMATION. On expired or stay-time-over it shows stayTimeOverDialog. Today both callbacks accept Network.MessageBase, switch on message.code against NetworkDefine.RESPONSE_* constants, read isCorrectOnServer for success, and read responseStatusCode for failures.

Other scenes that share these conventions are already moving to Core.NetworkMessage. They switch on message.Api with Common.ApiType values and read IsSuccess and Status instead. LeagueSituationScene, for example, now takes Core.NetworkMessage, switches on message.Api, and calls Send(). If this scene keeps the old signatures, the delegates the message classes expect probably won't match. So the main work here is a one-for-one rename at each use site, not a redesign. Every case label, success check and status switch should map onto its new counterpart. Each branch body stays as it is: the CareerDataManager calls, the scene change, is_success being set, and the expiry dialog.

The mapping has to be read carefully. RESPONSE_RETIRE_RAID becomes ApiType.RetireRaid. RESPONSE_GET_CAREER_STATUS becomes ApiType.GetCareerStats. RESPONSE_GET_NEXT_RAID_OPPONENT becomes ApiType.GetCareerRaidMatchOpponent, which matches the MessageGetCareerRaidMatchOpponent cast in that branch. The casts to MessageRetireRaid, MessageGetCareerStats and that opponent message stay as they are. They are only valid if the Api value really identifies the concrete type, and I believe it does, because those are the same pairings the old codes used. The status constants CAREER_RAID_EXPIRED and CAREER_RAID_STAY_TIME_OVER keep their names. Only the property that exposes them changes, from responseStatusCode to Status, and Status still needs a look to confirm its type is StatusCode.

Three smaller legacy references go the same way. The raid data lookup moves from DataBase.CareerRaidsDataManager.Get to CareerRaidsDataManager.Get, and I should confirm that this accessor returns the same CareerRaidsData for a given id. The goalkeeper check in the NPC parameter setup moves from FootballerPosition4.GK to Player.category.GK. ItemBaseScene makes a similar move for position_id, from PositionId.GOALKEEPER to Player.category.GK, so that comparison should keep holding for goalkeepers. The NPC opponent check moves from OPPONENT_TYPE.NPC to OpponentType.NPC. That decides whether mNpcTeamSource is set on the opposing team, so a wrong mapping would silently drop the NPC source.

The rest I leave alone on purpose. The remaining switch structure, the default branches and the is_success bookkeeping stay as they are. I won't fold the two callbacks together, even though both handle RetireRaid, because their failure handling differs: only callbackMessageFromEventEnd checks the expiry codes on a retire failure. The send sites in this file probably also need the send() to Send() rename that LeagueSituationScene got. I should search the file for any remaining old-style calls and for other callers still passing MessageBase-typed delegates.

Tests should pin down four things. A successful retire-raid reply still updates career status and returns true in both callbacks. A successful raid opponent fetch still sets the raid club status and goes to FORMATION. A reply with either expiry status still shows the stay-time-over dialog. A goalkeeper footballer still gets the GK parameter offsets, and an NPC opponent still gets its mNpcTeamSource assigned.